In SqliteUtil, three methods share the same pattern: query for a row by key, handle the first row if there is one, and otherwise fall back. They each name the flag that tracks whether a row came back differently. In two of them it is called `insert`, which reads as the opposite of what it means, since it is set to true exactly when no insert will happen. The names should be consistent and say what the flag actually records, so readers stop misreading the branches. Behaviour must stay exactly the same.

The hidden-task read loop, the hidden-task save loop and the food-history save loop all run `db.SelectWhere`, then loop over `sqReader.Read()`, handle the first row and `break`. A boolean set inside the loop records that a row was seen, and after the loop a `!flag` branch handles the missing-row case. In the read path the missing case adds 0 to `data`. In both save paths it calls `db.InsertInto`. The read path names the flag `queryFlag`, and the two save paths name it `insert`. `insert = true` is set when a matching row exists and the code has updated it or chosen to leave it alone. So `if(!insert)` means "insert when insert is false", which is backwards. That is the whole problem: the name describes the action the flag blocks rather than the fact it records.

I'm renaming all three to `found`. It states the fact: a row for this key was found. That makes `if(!found)` read naturally as the fallback, whether the fallback is a default value or an insert. I considered keeping the save-path meaning but inverting it into something like `needsInsert`. That would mean flipping the initial value, the assignment inside the loop and the condition, which is three chances to get the logic wrong for no gain. It would also still differ from the read path. One shared name, same polarity, with no change to any boolean logic, is the smallest edit that fixes the readability. Each flag is local to its loop body or method, so there is no shadowing or clash between the three uses.

Nothing else should move. The `break` after the first row, the `vs.Value > 0` guard, the only-raise comparison `vs.Value > end`, the additive food update, and the `InsertInto` argument lists all stay exactly as they are. I'm touching identifiers only, not conditions or statements. The existing comments about first-row-only, never writing values of 0 or less, and empty `extraInfo` still describe the code accurately afterward.

Because this is a rename, existing tests for these paths should pass unchanged. Tests worth having anyway: a hidden-task key with no row reads as 0 and a key with a row reads its stored `end`; saving a value below the stored `end` leaves the row alone, while a higher value updates it and an absent key inserts it; and a food-history day with no row gets inserted, while an existing day gets updated rather than duplicated.